Sending or exporting an analysis description currently breaks in two ways. If the project name contains characters Windows does not allow in file names, such as ':', '/' or '?', writing the temporary description file fails and nothing gets attached. In the HTML log report, a log title or message containing '<', '>' or '&' is read as markup, which mangles the layout or hides the text. Project names should produce a usable file name, and log text should appear exactly as written. Image conversion for the report should also release its resources instead of leaking them.

Today the description attachment name is built by concatenating "Description_", the raw projectName, the analysis id and a timestamp, then combining that with the temp folder and calling File.WriteAllText. The project name is user-chosen, so any character from Path.GetInvalidFileNameChars makes the path invalid and the write throws. The same construction appears in this control and at two places in the views, so I want all three to behave the same way.

For the file name, I replace each invalid character with '_' and keep everything else, so the name still identifies the project. I considered stripping the characters instead, but replacing them keeps the length and shape of the name recognisable. Forcing a fixed name is not an option, because the timestamp comment says repeated sends must get distinct names, and the project part helps the user tell files apart. Using Select and Contains needs System.Linq in scope, so I need to check the usings in each file. If projectName can ever be null, Select would throw where the old concatenation did not. It is probably never null at these points, but that still needs a look.

In AddLine, item.Title and item.Message go straight into table cells through AppendFormat. Any angle bracket or ampersand in a log message, which is common for messages quoting code or paths, gets parsed by the browser. Wrapping both values in System.Net.WebUtility.HtmlEncode makes them render literally. The creation date is produced by ToShortDateString, so I leave it as it is. The summary comments on AddLine here and in the view currently say the text goes in as-is, so I reword them to say it is encoded.

GetImage creates a MemoryStream and a System.Drawing.Bitmap and never disposes either. The Bitmap holds a GDI handle, so a report with many log lines keeps piling these up. I wrap both in using blocks. The stream has to stay alive while the Bitmap reads from it, and ToBase64String runs inside the inner block, so returning from inside the nested usings is fine. The view has a near-identical GetImage. I give it the same treatment and keep its comment that a missing pack resource throws at Save and is handled by the export handler.

A test should build a description for a project named with ':' and '/' and check that the file is written under the temp folder with those characters turned into '_', while the rest of the name format stays intact. Another test should pass AddLine a log whose title and message contain "<b>" and "&", and assert that the generated HTML holds the encoded entities. A third should check that GetImage still returns a string that starts with "data:image/png;base64,".